The scene-building code holds the asset registry, Varliklar.O, in a local named `var`. That is the C# contextual keyword for implicit typing, so every line that reads a material or prefab through it, such as var.M("Asfalt") or var.bariyer, looks like a keyword instead of a variable. This happens in the main setup and again in the street-lamp builder, and it makes the code harder to read and review. I want the local renamed to a plain, short name so those lines read naturally. Scene construction must behave exactly as it does today.

Right now the setup method starts by assigning `O = this` and then pulls `Varliklar.O` into a local called `var`. Everything after that reaches assets through it. Materials come from `var.M(...)`: Asfalt, AsfaltIslak, Beton, LambaCam, Gok, Toprak and Cizgi. Prefabs are passed to `Koy` or `Instantiate`: bariyer, koni, duba, kulube, direk, polisArac, cekici, betonBariyer, trafo and harita. `YolLambasi` repeats the pattern with its own `var` local and reads LambaBeton, Galvaniz and LambaBoya from it.

C# accepts `var` as an identifier because it is only a contextual keyword, so the code compiles and runs. The trouble is readability. A reader scanning `var.M("Beton")` or `if (var.harita)` has to stop and work out that this is a variable and not the start of a declaration, and editors usually colour it as a keyword. Names elsewhere in the project are being tidied up the same way, replacing ones that mislead the reader, and this is the clearest case in this file.

I'm going with `v`. The local has a very short, dense job: it is a handle to the asset registry and is dereferenced dozens of times in a row. Its type, `Varliklar`, is written right on the declaration line. A longer name would make the many `Duzlem`, `Koy` and `Parca` calls wider without adding information. I could drop the local and write `Varliklar.O` at every use. That would repeat a static lookup and lengthen every line, and caching it in a local is clearly how the code wants to be written. I'm also not escaping the name as `@var`, because that keeps the confusion and only makes it legal-looking.

The rename has to be complete inside each method, or a leftover `var.` will no longer resolve. `var.x` doesn't parse as a declaration, so the compiler will report every one I miss. The other risk is a clash. If either method already declares something named `v` in an enclosing or nested scope, C# rejects the new name. That includes lambda parameters and loop variables further down the long setup method. The parts I'm working in use names like `y`, `b`, `dx`, `dz`, `X`, `z` and `kok`. I still need to read the rest of both methods and confirm no `v` appears anywhere. The compiler will flag a conflict if I overlook one.

Nothing beyond these two methods should need to change. The registry type, its `M` lookup and its prefab fields keep their names. The fields this file fills in keep theirs too: `asfalt`, `beton`, `gok`, `polisArac`, `cekici` and the rest. So no caller or serialized reference is affected. The `harita` branch needs the same care as the plain calls, because both its null check and its `Instantiate` argument go through the renamed local.

Since this is a pure rename, a test should show the built scene is unchanged. The same roads, lines, cones, barriers, lamps, vehicles and terrain should appear. The same materials should be assigned and the same objects should end up under the same parents. A clean compile with no new warnings covers most of the risk. A quick check that the number and names of children under the scene root stay the same, with the Harita object present when the registry supplies one, confirms nothing was dropped along the way.